When a SetMachineDecelerationLimitsResponse is handled, the stored deceleration limits are built using the acceleration maximums for pan and tilt, not the deceleration maximums. The reported limits should reflect the device's real deceleration maximums so they are correct when used and logged.

In the handler for SetMachineDecelerationLimitsResponse, I set MachineDecelerationLimits and then build DecelerationLimits as a new AccelerationLimitsType. It takes the pan and tilt deceleration values from the response, each cast to int. The maximum arguments, though, come from AccelerationMaximum.Pan and AccelerationMaximum.Tilt. That looks like a copy-paste from the acceleration branch. Any code that bounds or shows deceleration against its maximum then gets the acceleration ceiling, and the log message from DecelerationLimits.ToLongString() reports the wrong maximum too.

The fix is to pass DecelerationMaximum.Pan and DecelerationMaximum.Tilt in those two slots. The response values and the message text stay as they are. I still need to check that DecelerationMaximum is filled in before this response arrives, and whether other deceleration handlers have the same mix-up. A test should use different acceleration and deceleration maximums and check that DecelerationLimits carries the deceleration ones.